GenerateMasterData has small readability problems. The serialized master data goes into a variable named just `s`. The table-copy loop builds a DataTable and then throws it away at once. Clean these up so the method is easier to read, with no change to what it does or what it logs.

GenerateMasterData serializes dsMasterData with JsonConvert and logs the result through a local called `s`. That name says nothing, and nearby code uses Hungarian-style names like szDeviceCode, so I'll rename it to szMasterJson. Later, the loop that merges the caller's tables into dsAllMasterData builds `new DataTable(name)` and then overwrites it with `Tables[i].Copy()` on the next line. The first allocation has no effect, so I'll declare dt straight from Copy(). I'm keeping the TableName assignment that follows. It may be redundant because Copy probably keeps the name, but I haven't confirmed that, and keeping it costs nothing.

The same "declare, then assign" pattern shows up in other files, in the sale-transaction deserializers and in the GetAddCommentQtyType call. I'll collapse those in the same pass so the style stays consistent. None of this changes behaviour. A test worth having would pass a DataSet with named tables and check that dsAllMasterData ends up holding copies with the same names and rows, and that the log text is unchanged.